Assigning a waiting order from the board's waiting queue is handled by the board itself. The edit window calls back into the board view model to do the assignment and then close. This ties the dialog to one caller, and the board only reloads when it was the board that opened the dialog. The wanted outcome is that the waiting-order dialog handles the assignment itself. The board should reload whenever an assignment succeeds, wherever it was triggered from.

Today ShowMode2ViewModel has an AssignWaiting method. It rejects an empty pushNo with "请输入牌号", calls bda01Service.AssignOrder with fields copied from the JSOnWaitingModel, shows any BnException message, and then calls Refresh. EditJsWaitingView keeps a reference to the board and calls that method from its OK button. So the assignment logic sits in the board. The dialog works only when a board is passed in, and only that one board refreshes. Other opening paths either assign nothing or leave the board out of date.

I am moving the assignment into the dialog's own view model, EditJsWaitingViewModel, which the view now gets as its DataContext. Once it succeeds, it publishes an OnInTimeMessage. The board subscribes with MessengerInstance.Register<OnInTimeMessage> and calls Refresh, the same way it already reloads after the batch clock dialog and on ExplorerRefreshing. I could keep passing the board in as a callback, but that keeps the coupling I want gone. With messaging, any open board picks up the change. AssignWaiting is then dead code on the board and can go.

Things to check. The pushNo validation and the error display have to move along with the logic, or an empty pushNo could reach the server. The new service helper puts errors into a msg field instead of throwing, so the view model must treat only "success" as success. It is probably wise to check that the board is unregistered when it goes away, so a stale instance does not keep refreshing. Tests should pin down three things: a successful assignment sends exactly one message and triggers a refresh; a failure sends none; and an empty pushNo never calls the service.